When Stop() gives up waiting on a background thread that has not exited, it still drops the exit event. The still-running thread can then hit a null event when it next checks it. Stop should keep that event alive until the thread has actually exited.

Right now Stop() sets _exitEvent, calls _thread.Join(500) and throws away the result. It then nulls both _thread and _exitEvent. The doc comment already admits the thread may outlive the 500 ms wait and keep running until it next checks the exit event. If the thread's loop reads this._exitEvent through the field, that read now probably finds null and throws on a background thread instead of exiting cleanly. I still need to check how the loop reads the event to be sure.

I'll capture the bool from Join and clear _exitEvent only when it is true. _thread is still nulled either way. A longer or unbounded Join would hang the caller, so this is the smaller fix. The doc comment and the inline comment need updating to say only the thread reference is always dropped. I also need a look at the start path: it may test _exitEvent or _thread to decide whether to create new ones. If so, a leftover event after a timed-out Stop could change that behaviour. A test should use a thread that runs past 500 ms and check that it exits without an exception once it sees the signal. A second test should check that after a clean exit both references end up null.